On the warehouse deposit card, an item line cannot be added. The item name, which is filled in when the item number is looked up, is checked as an integer, so any real name fails validation. The price field also rejects decimal amounts. Users need to add item lines with real names and to enter prices with decimals.

In the validation setup, sp1txtItmNameA is registered with ValidationType.Integer. A name such as an Arabic item description can never pass that check, so btnAddRow is probably blocked by the validation summary whenever a line is added. The right rule for a name is that it must be present, not that it must be a number. So I use NotNullOnSave, which keeps the required-field intent without checking the format. txtWhPrice has a related mistake: it is Integer, but a price can have a fractional part, and nearby money-like fields such as txtWhInsurPer1 and txtWhMinimumInsur already use Numeric. I change the price to Numeric to match them.

I leave the other detail fields (package, weight, width) as Integer, because they look like genuine whole-number fields. A test should open Warehouses, type an item number so the lookup fills the name, fill the quantity, pick a store, and click btnAddRow. It should then assert that the validation summary shows no errors and that the grid holds exactly one line with the expected number and quantity.